`export` with no ids currently writes out every stored secret. The Hermes secret source should only ever get the values it names. A caller that forgets or drops its id list should not receive the whole store. `export` should return only the ids it is given. The doc comment and the usage text should no longer describe a no-argument "everything" form.

Right now the export path loads the vault and iterates `ids.Length > 0 ? ids : secrets.Keys.ToArray()`. An empty argument list quietly turns into "all keys". For each id it either fills `values` from the loaded secrets or records an entry in `errors`, then writes a single ExportResponse line. The fallback is the only thing that makes a bare `export` return everything. The simplest fix is to iterate `ids` directly, so the response holds exactly what was asked for. Dropping the fallback is better than keeping it behind some opt-in switch, because the Hermes source should always know its ids, and an implicit dump is broader than any caller needs. With zero ids, the loop now does nothing and the response carries no values. I still need to check whether the argument check should reject a bare `export` outright. As written, the usage guard only enforces an id for commands that set `needsId`, and export probably is not one of them.

The class doc comment and the usage string both advertise `export [<id>...]`, so both should change to `export <id>...`. The concurrent-set test currently calls bare `export` and counts eight values. It has to pass the eight `p/{i}` ids explicitly. A further test should pin down that unrequested ids never appear in `values`.